When a point is looking toward the castle along an orientation, the closest-object lookup can return an object the point has already passed, such as a tiger that has come up behind it, because that object sits in an equal or lower quadrant position. Objects the point has passed should not count as being in its way. Once it is past the inner object, it should reach the castle.

GetRawClosestObjectFrom finds the point's quadrant position with LevelQuadrants and walks every position from 1 up to it. Across them, it keeps the object with the smallest GetDistanceFromObject along the orientation. The only filter is the quadrant position, and that is coarse. An object in the same position, or one the point has already gone past, can still win on distance. So a point at (0, 6) heading "N" can get the inner object back even though it is nearer the centre than that object.

I want a finer test than quadrant position. I'll measure distances on the field's plane from (x_center, y_center). An object counts only if its position from GetPositionFromObject is no farther from the centre than the point. I use <=, so an object exactly level with the point still blocks it. I keep the quadrant loop as a cheap outer bound and add the check next to the distance comparison. If nothing is left, the existing castle fallback should apply. That likely relies on the radius check further down, which I should confirm. A test should pin that a point just past the inner ring gets the castle, alongside the existing middle and inner cases. I should also update the doc comment.